Sending PLU data to scales can leave the factory stuck and the UI waiting forever. If no scale is online, if the store has no goods, or if fetching goods fails, `IsTaskComplete` stays false and `OnExecutionComplete` never fires. A goods total of 0 crashes the progress callback. Stopping a send only affects threads that happen to be Running, so sleeping or waiting sends carry on. Threads from an earlier send on the same factory also get joined and aborted again. Every send should end cleanly, report failures on the scales, and stop when asked.

`SendPluDataAsync` sets `IsTaskComplete = false` and starts a task. The first early exit is when `GetOnlineDevs()` returns an empty list, and the task simply returns. Further down there is a path, probably the "no goods" check, that skips the brand-grouping block. The completion flag and `OnExecutionComplete` are only set at the end of that block, after the joins. Any caller polling `IsTaskComplete` or waiting on the event hangs whenever nothing is sent. The existing comment even admits this. The fix is to move completion after the block so every path reaches it. The no-online-scale return also needs to set the flag and raise the event itself, since it leaves before that point.

The goods fetch through `_getGoodsFunc` has no guard. An exception from it faults the task silently and leaves the flag false. The progress lambda divides `page` by `total` as decimals, so a total of 0 throws `DivideByZeroException` from inside the fetch. I'll treat a total of 0 as 100%, since nothing is left to fetch. I'll wrap the fetch in try/catch. On failure, every online device gets `SendStatus.Fail` with the exception message, then I mark the task complete, raise the event, and return. That way the grid shows why nothing was sent rather than a frozen percentage. The price-tag module has the same division and the same unguarded fetch, so it gets the matching change.

`Stop` aborts only threads whose `ThreadState` is exactly Running. A brand thread spends most of its time in sleeps, network waits or locks, so it is usually WaitSleepJoin and gets skipped. Checking `IsAlive` is the better test. I could try to combine state flags, but "still alive" is what Stop actually means. After each Abort I'll `Join`, so that Stop returns only once the thread has really finished. Inside the brand thread, `ThreadAbortException` would otherwise land in the generic `catch (Exception e)` and be reported as an error. It needs its own empty catch placed before the generic one. The runtime re-raises the abort at the end of the catch anyway. Marking unfinished scales as cancelled is left to Stop, which should be checked to confirm it does that.

`_threads` is never cleared, so a second send on the same factory joins and aborts threads from the first run too. Clearing it before creating this send's brand threads keeps both Stop and the join loop scoped to the current send. `baseScales` is appended to from several brand threads at once. `List<T>.Add` is not thread-safe, so I'll lock the list around the add. Any other place that reads `baseScales` while the threads run, probably Stop, should be looked at too.

Related fixes go elsewhere. The view's `_deviceFactory` collection is filled from a background task and iterated by the stop handler, so both sides take a lock, and a load failure is caught and shown to the user. `SacleDevice` and `Store` subscribe to `Status.StateChanged` with an anonymous lambda. That can never be removed, so a replaced status keeps forwarding events. A named handler that is unsubscribed on reassignment fixes this. The `Ping` instances get disposed as well.

Tests should pin down the following. With zero online devices, `IsTaskComplete` becomes true and `OnExecutionComplete` fires once. A fetch that throws sets every online device to Fail with the exception message, completes the task and raises the event. A progress callback with total 0 shows "100.00%" without throwing. Stop on a sending thread that is blocked in a sleep actually ends it. A second send on the same factory leaves the first run's threads alone.